When a receptionist registers a patient on an evening track and then presses Add Service with that track number, the edit appointment form opens but does not bring up that registration. It still reads only the day tables and expects the shorter day track number. The edit form should load an evening track's patient, services, total bill and advance, just as it does for day tracks, so evening visits can be extended.

In PMS_EditAppointment, LoadRegistration and LoadItems query fixed tables: Registration, RegistrationPayments and RegistrationItems. TextBoxLastTrackNumber_TextChanged exits unless the trimmed track is exactly 8 characters, so a nine-character evening track never reaches TextBoxTrackNumber through that handler. Evening data lives in the matching "Evening" tables, so an evening track finds nothing. I can't have the caller pass a day or evening flag into every query. Instead the form can work this out from the track itself, as a 9-character number starting with "E". A small helper that appends "Evening" to a base table name keeps each query almost unchanged. I'll relax the length guard to "at least 8" so that both formats pass.

Day tracks of 8 characters still map to the plain tables. The edit form's other statements, such as saving items and payments, probably also hit fixed table names, and they still need a look to route through the same helper. For the test, I'll extend the evening registration scenario. It sets TextBoxTrackNumber on the registration form, runs ButtonAddService_Click and takes the single open PMS_EditAppointment. It then checks the patient name, the first row's Description in DataGridView2, TextBoxTotalBill and TextBoxAdvance, and closes the form. The existing check that Registration stays empty still guards the day table.